Zoom command-line switches are matched without regard to case, but their values are not: "/ZoomFiltering(exactbilinearhalt)" is silently ignored, and users have to spell enum names exactly. Values should be accepted in any case. Malformed or unknown switches should still change nothing.

In ZoomCommandHandler the regexes are built with RegexOptions.IgnoreCase, yet the captured filtering style is compared with == against ZoomFilteringType.AnyBilinearHalt.ToString(). That comparison is ordinal and case-sensitive, so a lowercase value matches the switch but is then dropped. I'll make the value comparison ignore case as well, and probably do the same for the panning style so the switches behave alike. The existing test uses the lowercase "exactbilinearhalt" as its example of a value that changes nothing. That would now be valid, so the test needs an unknown value such as "Exact" and a name that says switches ignore case.

While I'm here, the enable-zoom parsing uses Convert.ToInt32. It throws on an empty group, as in "/EnableZoom(,,,)", and on values too large for an int. The outer catch swallows the exception, which ends the loop, so every argument after a bad one is lost. I could wrap each argument in its own try/catch. Int32.TryParse on all four groups, calling EnableZoom only if all succeed, is simpler and skips just that one argument. The doc comment and the inline comment need updating to match.